Admin login currently checks the typed password against a plain-text value stored in the Admins table. Admin passwords should be stored as hashes, and login should accept a user only when the entered password matches that stored hash. The login tests need to reflect this.

Right now the admin validation in the controller filters Admins with `x.Username == adm.Username && x.Password == adm.Password`. That only works while passwords sit in the table as entered. The test `ValidateUserRedirectsToMainOnlyForAMatchingAdmin` seeds an admin with the literal "secret". Once login verifies against a hash, that seed would no longer match, so the test has to store `Crypto.HashPassword("secret")` instead.

I can't hash the incoming password and compare for equality, because `Crypto.HashPassword` salts each hash. `VerifyHashedPassword` also can't be translated into the LINQ-to-Entities query. So I filter by username in the database, switch to `AsEnumerable()`, and verify in memory. I'm guarding against null stored passwords and a null submitted password. The test should still show that the right credentials redirect to main and a mismatch does not. Existing plain-text rows in the table probably need migrating too.